The wizard base code still imports namespaces for block utilities, property adapters, navigation, general utilities, connection models and the language block interfaces. The slimmed-down communications project no longer provides these, or this file no longer needs them. The file should build against the reduced dependency set and find the data-layer types it still relies on in their new home.

Right now this file in `Siemens.Welrator.Evvaza.Communications.WizardBase` pulls in `WizardBase.BlockUtilities`, both `PropertyAdapter` namespaces, `_Utilities`, `WizardBase.Navigation`, `HwConfiguration.Connections.Model`, `_Interfaces.Basics`, `Lang.Model.BlockInterface` and `Lang.PLInterface`. The project is being cut down, and the types this code still touches now live in `Siemens.Welrator.Evvaza.Communications._BusinessLogic`. That namespace holds `DbDataItems`, `DataLayerItem`, `DataLayerPartner` and `WizardDbType`, all internal. `WizardConnectorServiceBase` stays in the `WizardBase` namespace itself. So I drop the stale imports and add one for `_BusinessLogic`, and keep the remaining ones such as `ElementTypes`, `_Enums`, `Connections.Block.Base` and the image provider. I could fully qualify each reference instead, but a single using directive keeps the body untouched and matches how the sibling files import these types.

The risk is that something in the body still resolves only through a namespace I'm removing, or that a name in `_BusinessLogic` now clashes with one from another remaining import. Either would show up as a compile error, so I'll build and fix any leftovers rather than guess. Other wizard files probably carry the same stale imports and still need a look. There is no behaviour to test here. The check is that the project compiles cleanly with these namespaces gone and the wizard still behaves as before.